Building an OBX from a report result with an empty ValueList currently throws, because the single-value cases index the first entry. Separately, a SIU_S12 parse failure throws again from the catch when no error handler is attached. Both paths should fail quietly and predictably instead of crashing.

Right now the guard only checks that ValueList.Count is at most 65535, which counts entries rather than characters. An empty list passes it, and cases like "NM" then read ValueList[0] and throw. I want an empty list to return true and leave the OBX untouched for every type that reads a single value. I'll return early before the switch instead of patching each case. I exclude "WAV" and "CE" from that early return because they probably read the list differently, though I still need to check that they really handle an empty list. The existing comment has to be updated to match. A test should pass an empty list with "NM" and expect true and an unchanged OBX.

In the SIU_S12 catch block, SendError is invoked without a null check. With no subscriber, that call throws out of the catch block, and the DataLog call after it never runs. I'll guard the call so the error is still logged. A test should trigger a parse failure with no handler attached and confirm nothing escapes.